On the knowledge warehouse document tree, expanding a shared-document folder turns the folder node itself into a link to ViewDoc.aspx instead of making its child documents clickable. Folders should stay plain labels when expanded, and the documents inside should open their own view pages.

Right now tvShareDoc_TreeNodeExpanded sets e.Node.NavigateUrl to ViewDoc.aspx with the expanded node's own Value as Key and From=2. The node being expanded is the folder, so the folder ends up linking to a view page keyed on the folder's value. Its children keep whatever NavigateUrl they had before. The fix is to leave e.Node alone and loop over e.Node.ChildNodes, giving each child a URL built from child.Value.Trim(). A folder with no children just ends up with nothing set. Nested folders among the children would also get a URL, which is probably acceptable for now but may need a look.

The existing test asserts ">Product knowledge</a>" on DocTree.aspx, which depends on the old behaviour making the folder an anchor. With no NavigateUrl, the TreeNode presumably renders as a span. So the test should check for ">Product knowledge</span>" to confirm the folder is no longer a link.